When a reused hero item gets a late texture load that no longer matches its current icon name, that texture is destroyed along with its asset. Other items and later loads share the same bundle, so their icons can break. A stale texture should be ignored without harming the shared asset.

In Item_YB's load callback, the texture from the request is compared to HeroIconName. When it matches, it is assigned and the widget is enabled. When it is non-null and the name differs, the code calls DestroyImmediate with destruction of assets allowed. That texture is the asset in the loaded bundle, not a copy. Destroying it wipes it for every other item showing the same hero and for any later request that expects the bundle to still hold it. This is probably why icons go blank after fast scrolling or item reuse. I am dropping the else branch completely instead of narrowing it, because nothing in this callback owns the texture.

The mismatch case then does nothing, and the item waits for the request that matches its current name. The comment needs to say the stale texture stays with its shared bundle. The same pattern is in UIYBShengDian and Item_HuaShenFB, so they get the same fix. A test should reuse an item with two names in quick succession, then load the first name again and check that the texture is still valid.